The game-mode enumeration has grown into a pile of overlapping values (Training, Local, PVE, Multi, MatchFriend, BATTLE, PvP, Tournament, Simulation, BotPvPPractice and others). Different windows set different values for what is really the same kind of match, and checks disagree about which values mean what. Collapse this into a small set of clearly named modes: single-player, the PvE story, live multiplayer, and asynchronous PvP. Every place that sets or tests the mode should then use that set, with unchanged behaviour. In particular, on the server, sound should still run only where the match is simulated locally.

In SoundController, the Awake-style setup and every public entry point (Update, LoadSoundLibrary, PlaySfx, PlayRandom and both PlayHitMaterial overloads) start with the same guard. When NetServerInitialization.IsServer is true and the mode is neither Simulation nor BotPvPPractice, the method returns early. So sound is skipped on a server unless the server is running one of the two locally simulated bot/practice modes. On a client, the guard never fires.

Those two modes are being folded into a single asynchronous PvP mode, GameMode.AsynchronPvP. The guard therefore becomes "mode is not AsynchronPvP and we are on the server". In the setup path, I = this is still assigned before the guard, so the singleton is always registered even when the rest of the setup is skipped. I keep that order.

I thought about pulling the repeated condition into one private property, so a future mode change touches one line instead of seven. That would be cleaner. But the rest of this rename is deliberately mechanical across many files. ZombiView, ZBDamageDetector, ZBTimeOut and the matching windows all keep their inline checks and only swap enum names. Matching that style keeps the change easy to review as a pure rename, and a refactor can come separately.

The edge cases are the modes that now merge. Single, which replaces Training and the default local value, was never in the allowed list, so a server in single mode still skips sound, as before. Multiplayer now covers the former Multi, MatchFriend, BATTLE, PvP and Tournament values, which were also excluded, so nothing changes there either. The main risk is elsewhere: any remaining reference to a removed value will stop compiling, so every file that mentions Simulation or BotPvPPractice still needs a look. That most likely includes whatever code sets those modes.

A test should pin down that on a server, PlaySfx and the other entry points do nothing in Single, PveStory and Multiplayer, and do run in AsynchronPvP. On a client they should run in every mode. The singleton should be assigned regardless of mode.